Two monitoring problems need fixing. When adding a new monitored folder fails because the decoy files cannot be created (the Defender warning case), the folder is deactivated, but the other folders are left without watchers, so they are silently unprotected. Also, a pause followed quickly by a resume can leave the freshly resumed watchers removed by the pause that is still running. Both should leave every active folder watched.

Adding a directory puts it in MonitoredDirectorys and then removes all watchers before writing decoys, so writing bait files is not reported as tampering. StartWatch re-adds them on the success path. In the failure branch, though, I only show the ShowWarningDialogEvent and call DeactivateMonitoring(dialogResult). Nothing re-adds watchers, so every other folder stays unwatched until something else calls StartWatch. The fix is to call StartWatch right after the deactivation. The failed folder is already deactivated by then, so it should be skipped, though StartWatch probably needs a quick check that it honours that flag. The comment above AddDirectory should also say that the other folders are watched again.

For pause, both PauseWatchEvent and PauseUntilRestartEvent call PauseIntern inside a Task.Run that nobody waits for. A resume that arrives soon after can add watchers that the late pause then tears down. I could move PauseIntern onto the calling thread, but I'd rather keep it on a worker thread and simply Wait() on the task, so the handler returns only after the pause is done. Tests should cover two things. A failed add leaves the other folders watched. A pause followed at once by a resume leaves the watchers active.